When a data type has a public constructor whose parameters come in a different order from the members' DataMember order, the generated code passes values to the wrong constructor arguments. An extra constructor declared after the matching one can also corrupt the result. Generated parsing and construction should fill each member correctly in both cases.

The constructor-matching loop fills a shared `mapping` array. It appears to be indexed by constructor parameter, with each entry holding the member index that parameter binds to. When `allParamters` holds, the loop publishes `propToCtor = mapping` by reference. Two things go wrong here. First, the `PropertyInfo` construction reads `propToCtor[i]` as though the array were indexed by member, so it inverts the mapping whenever the parameter order differs from member order. Second, the loop reuses `mapping` for later constructors. A later constructor that does not fully match, such as `Pair(string left, string note)`, still overwrites the published array.

I will publish a copy with `mapping.ToArray()`. For each member I will look up its parameter position with `Array.IndexOf(propToCtor, i)`. I keep the empty-array case yielding a null index. A full match has `properties.Length` entries that should cover every member, so `IndexOf` should not return -1. A test should round-trip `Pair` now that it has the second constructor, and check that `Left` and the other member come back in their own slots.